The planning interface in audPlaneacionAuditoria only exposes the factor-risk exposure queries: ranking, weighting and impacts per factor. It offers nothing for the rest of the annual audit plan. Screens and reports cannot ask it for prioritization of external audited companies, either by company or by risk category, or for the plan-matrix values by company, work, category or sector. They also cannot select audit works by priority or build the annual plan matrix. These operations need to be part of the interface contract so that callers can depend on them without reaching for concrete classes.

Right now this interface ends with ObtenerImpactosFactorPorExpoARiesgo. The methods shown here work from a company, a plan and an auditing company, most of them also from a factor, and return either a scalar or DsHistoricoExpoARiesgosFactor. Nothing on it covers the plan matrix or prioritization. The sibling interfaces in the same namespace are getting their own new methods for selected works and candidate works. Callers building the annual plan would still have no typed entry point through this abstraction for the matrix and prioritization data.

The need is to add contract members, not behavior. The queries fall into a few groups. Two prioritization queries for external companies, one keyed by audited company and one by risk category, both filtered by auditing company, sector and fiscal year and returning a plain DataSet. A set of plan-matrix queries returning DsHistoricoPlan, scoped in different ways: by company and category, by sector, by audit type and work, and by work and risk category. There is also an exposure-by-company report, SeleccionDeTrabajosporPrioridad, and MatrizPlanAnual, which returns a DataSet and takes idTrabajo as a String.

I declare these as interface members rather than pointing callers at the implementing class. The existing methods here, and the parallel interfaces for works and candidate works, are all consumed that way. Keeping the same pattern avoids a split where some planning data goes through the abstraction and some does not. I keep the existing parameter style, with ByVal on every parameter, but write the ids as Integer rather than Int32. The ordering of parameters is not uniform across the new methods: some put annoFiscal first, others last. That ordering has to match whatever the implementations already expose, so I copy each signature exactly rather than normalizing it. MatrizPlanAnual's String idTrabajo looks odd next to the integer ids elsewhere. It is unclear why, but the implementation probably builds a list or filter from it, so I leave it as it is.

The main follow-up is that every class implementing this interface must now provide all eleven members with matching Implements clauses. Otherwise the project will not compile. I need to check each implementer, and any test doubles or mocks of the interface, and update them. DsHistoricoPlan must be reachable from this namespace, the same way DsHistoricoExpoARiesgosFactor already is. That import probably still needs a look.

A test should pin down that the implementing DAO actually satisfies the interface. Compiling is the first check. Beyond that, a couple of representative calls through the interface type should return the expected dataset shape: a DsHistoricoPlan for the matrix reports and a DataSet for the prioritization queries. The parameters should flow through in the declared order. Given the inconsistent ordering between methods, swapped annoFiscal and id arguments are the most likely bug to catch.